The character select screen that the test harness builds from the UI_Character prefab has no scrollable list. UI_Character gets only its item prefab, so the animal list can't be dragged and nothing centres the chosen animal. A drag on UI_Character_uiScrollView should move the list and change the selected animal, as the real NGUI prefab does, so the screen can be tested.

CharacterPrefab currently returns early for any path other than "UIPrefab/UI_Character". For that path it builds an item object with a filled UI_Character_AnimalItem and adds UI_Character with only ItemPrefab set. The uiScrollView, uiGrid and uicenterOnchild fields stay empty. The animal items probably then have no grid to sit in, and a drag has nothing to move and nothing to snap a child to the centre. I want the built hierarchy to match NGUI's prefab: a scroll view child of the root, a grid under it, and the UICenterOnChild on the grid. I create the children with UIBuild.Child so they get the same names tests use, like UI_Character_uiScrollView.

I add the centring component directly rather than creating another child. In NGUI it sits on the grid and centres that grid's children, so putting it anywhere else would not match how the real screen behaves. I still need to check how UI_Character uses these fields and whether the item count stays correct. The test should drag UI_Character_uiScrollView leftward by 200 pixels and step the engine a little over 30 frames. It should then expect the shown name to equal animalItems[1]'s name, meaning the next animal got centred and selected.